A rocket fired from the launcher flies off the line of aim whenever the camera is not near the world origin, for example further back on the street. It should always fly out ahead of the camera and straight down the crosshair, wherever the player is standing.

In RocketMove's start-up, the helper object m_Fuzhu takes the camera's rotation and is placed with ScreenToWorldPoint at the screen centre. The z passed as depth is the rocket's world z. But ScreenToWorldPoint reads that z as a distance in front of the camera, not a world coordinate. With the camera at z = -20, a rocket near the camera has a world z near -20, so the depth comes out negative or otherwise wrong. The helper then lands behind the camera or far off the aim line, and the rocket is pulled toward that bad point.

The fix is to get the rocket's real distance from the camera: the z of WorldToScreenPoint of the rocket's position. I then feed that into ScreenToWorldPoint. This keeps the same screen-centre construction and only corrects the depth, and it also works when the camera is rotated. I could have measured the depth myself by projecting onto the camera's forward axis, but the screen-space call matches the code that is already there.

A test should move the camera back, for example to z = -20, and fire. It should then check two things: the rocket sits a few units along the camera's forward axis, and its sideways offset from that axis is small.